An option-set editor whose owner supplies no value list, or an empty one, has to work without failing. Entering edit mode should produce a layout with no option elements, and Down/Up arrow keys should be accepted quietly. That way an unconfigured or empty option set doesn't break editing.

Only a test is being added. Nothing else in the file changes, so this pins down behaviour rather than altering code. I want to cover two degenerate inputs for OptionSetEditor. The first is an owner with no ValueList at all, where entering edit mode with a value of null and type int must lay out with zero child elements under ElementBeingEdited. The second is an owner whose ValueList exists but is empty. Arrow keys there are the risky path, because moving to the next or previous item in an empty list probably means indexing or wrapping over a count of zero. That needs checking in the editor's key handling, which I am not changing here.

The test drives both cases through the TestOwner helpers. It uses Edit, ExitEditMode(true, false) between the two setups, and Key for Down then Up, then asserts the child element count is still 0. It gives a crash or a stray element in either case somewhere to show up.